The crew-upgrade slot code, like other game scripts, is full of casts and component lookups that do nothing, which makes it harder to read. Please tidy these up so the gauge fill and the cooldown subtitle behave exactly as they do now.

In the crew-upgrade slot, the stack gauge is set to `(float)cardCount / (float)level`, inside a `level > 0` guard. Once `cardCount` is a float, C# promotes the int `level` on its own, so casting `level` again changes nothing. The division stays float, and the guard still blocks division by zero. The cooldown subtitle reads `arrCrewMember[num].GetComponent<CrewMember>().cooltime`. If `arrCrewMember` is probably typed as `CrewMember[]`, that `GetComponent` call just finds the component the element already is. I still need to check the array's declared type. If it holds `GameObject`s, the shorter form won't compile without retyping it.

The same clean-up applies in the other scripts: redundant float casts in `GetCrew`, `BigInteger` casts in the follower and price comparisons and the money subtraction, and int casts on integer division in `Enemy`. It is not a rewrite. A test should pin the gauge's `fillAmount` for a few `cardCount` and `level` pairs, and check that `finalCooltime` in the subtitle is unchanged for each crew member.